The tool dialog shows "There is no data For a prior visit." with ErrorType.Information. Elsewhere the project is settling non-error states on one neutral severity, ErrorType.None; the validation code already moves from ErrorType.Good to it. This notice should use that same neutral severity so the dialog builds and behaves the same as the rest. The file's stale imports should also go.

When _Global.IsCurrentSiteVisitEstablishment is true, the dialog calls _ToolTip.Set with the prior-visit message, ErrorType.Information and true. The validation core is changing its "suppress errors" assignments from ErrorType.Good to ErrorType.None, so None is becoming the neutral value. Information is probably going away or being folded in with the other neutral states, so I switch this call to ErrorType.None. Inventing a separate informational level for one tooltip would cut against that consolidation. I still need to check how the tooltip renders None, for example its icon or colour, so the message stays visible and does not look cleared. I also need to search for any other uses of Information or Good that the enum change breaks.

While in the file, I drop the usings for Processor.Data.Sp, Utility.CodeMessage and Processor.Settings.Client.Winform, which probably nothing here references. The build will confirm that. The else branch is left alone. A useful test is that an establishment visit sets the tooltip text with ErrorType.None and the persistent flag true.